When LaTeX with one-sided delimiters is converted into Word equations, Word shows a parenthesis on the side that should be empty. For example, a `\left\{ ... \right.` group, or a `cases` block, gets a stray ")" on the right. Bracketed and parenthesized matrices should also render with matching brackets. One-sided delimiters need to stay one-sided, and paired ones need to close correctly.

Right now, when I build a delimiter in OmmlBuilder, I append BeginChar only if d.Open is non-empty and EndChar only if d.Close is non-empty. The equation-array wrapper sets only BeginChar from e.OpenDelim. The reasoning for this was that omitting a side keeps it empty, but that is wrong for OMML. When begChr or endChr is absent, Word falls back to the default "(" / ")". So `\left\{ ... \right.` comes out with a closing paren. A `cases` block gets a ")" on the right too, because I never write an endChr there.

For the general delimiter, I will always write both BeginChar and EndChar once either side is present, and let an empty Val mean "no character". I keep the outer guard that leaves dPr out entirely when both are empty, since the defaults are correct there. For the equation array, I pair the closing character with the opening one: "[" gets "]", "(" gets ")", and anything else, notably cases' "{", gets an explicit empty EndChar. This only matters because the parser now maps bmatrix to "[" and pmatrix to "(", alongside cases to "{". A lookup from open to close keeps that small. It is better than adding a CloseDelim field to EquationArrayNode, which the parser would also have to fill.

Tests should check the following. A left-only delimiter emits an empty endChr. A right-only one emits an empty begChr. cases emits endChr with an empty value. bmatrix gets "]" and pmatrix gets ")".